In the trade emulator, removing a stop-loss or take-profit from an order sends out an update message that still carries the old level. Replacing an order also stores its new price without rounding it. Updates should show the level as cleared, and replaced prices should land on the instrument's price grid.

In the branch that drops a stop-loss or take-profit, the code sets `Status` to REPLACED and calls `PostSystemMessage(27, ...)`. Only after that does it set `SlTp.StopLossPrice`, `StopLossLimitPrice` or `TakeProfitPrice` to NaN. Anyone listening gets a snapshot that still holds the old level. The fix is to clear the fields first and post afterwards, in both the stop-loss and take-profit arms. Listeners should then see NaN for the removed level. I'm keeping the message id and status unchanged.

In the replace path, `existing.Price` is assigned straight from `replaceOrderMessage.GetPrice().Value`. The stop price in the same block already goes through `existing.Instrument.RoundFloatPrice`. Routing the price through the same call makes the two consistent and keeps float noise out of later comparisons.

The other emulator copies probably need the same reorder and rounding, and they look like they carry a commission-summing fix as well. Tests should check two things. First, that the posted order for a removed stop-loss or take-profit shows NaN. Second, that a replace with an off-grid price stores the rounded value.